Several view pages and renderers carry needless ceremony. There are redundant locals, a throwaway Page variable just to call the iOS safe-area setting, an explicit FileImageSource cast on a string icon, and vague names like choosedSubs, customPicker and Label1. Tidy these so the code reads plainly, without changing behaviour.

In this page's default constructor, the code assigns `this` to a local Xamarin.Forms.Page named safeareapage only to call On<iOS>().SetUseSafeArea(true). The page already exposes On<iOS>() directly, so the local adds nothing. The news feed page has the same problem in a different form: it aliases Page to the iOSSpecific type and calls the static Page.SetUseSafeArea. Once that alias goes, both pages can use the same fluent call.

In the city constructor, `this.Icon = (FileImageSource)icon` casts the string explicitly. Xamarin.Forms converts a string to FileImageSource implicitly, and icon is still taken as a file name, so plain assignment behaves the same. I am not adding a null guard or changing which constructor opts into the safe area.

Elsewhere I rename choosedSubs to answer, customPicker to customEditor and Label1 to TextLabel. I also inline catName and drop the needless parentheses around pin. The TextLabel rename needs the matching x:Name changed in that component's XAML, which I still have to check. There is no new behaviour to test, but the project should still build, and on iOS the default pages should keep their safe-area insets.